The level classes (Level_21 through Level_38) are noisy to read and maintain. Every Vector3 is written with its full UnityEngine namespace, and each class carries an empty constructor that does nothing. I want these level files tidied so the level data reads cleanly, with behaviour unchanged.

Each level class derives from LevelAll and overrides ADDir, passing an array of positions to AD_Dir. Every element is spelled out as UnityEngine.Vector3, and the array type is written the same way. That makes long lines like Level_31's five-position call hard to scan and compare against the comments that describe the positions. Each class also declares an empty parameterless public constructor. With no other constructor declared, the compiler supplies an identical one anyway, so it adds nothing. Removing it is only safe if no level declares another constructor that would suppress the default. I should check that.

I'll add a single using UnityEngine directive at the top and shorten the references to Vector3. The coordinate values must stay exactly the same. I should probably make sure nothing else in these files also uses the name Vector3, since that could make the short name ambiguous. The same edit applies across the other level files. No behaviour changes, so the check is that the project compiles and that the levels still load the same positions.